The tab renderer keeps the measured size of each tab's label text in a field whose name says it is an icon size. Nothing in it relates to icons: the tab strip layout code measures the caption and stores the result there, and the label rectangles are computed from it. The name already needs a comment where it is assigned to explain what it really holds. Anyone reading the painting or layout code is likely to think it concerns the tab image. Please give it a name that says it holds the label text size, with no change in how tabs are laid out or painted.

Today `TabItemRenderer` declares an `IconSize` field and sets it to `Size.Empty` in both constructors. In the two tab strip layout routines, the value assigned to it is the result of `DrawHelper.MeasureText` on the tab's caption, once for page tabs and once for form tabs through `FormTabItemRenderer`. The label-rectangle method then centres a box of that width. For Top and Bottom the offset comes from the tab's width. For Left and Right it comes from the tab's height, and the text width becomes the box height. `FormTabItemRenderer.Paint` uses the same value to find where its label box starts. The field is the text size under the wrong name, which is why the layout code carries a comment saying that the measured text size is stored in `IconSize`.

I will rename it `TextSize` rather than add a second field and leave `IconSize` as an alias. A parallel field would have to be kept in sync, and a real icon size would still have nowhere clean to live. The field is `internal`, so every reader and writer sits in this assembly. That covers the declaration, both constructors, all three alignment branches of the rectangle method, the `Paint` override and its comment, and the two layout assignments. I still need to search the project for any other use, including string-based lookups, before I consider the rename complete. Once the name says what it holds, the explanatory comment in the layout code is redundant and can go.

This is meant to be a pure rename with no change in behaviour. Every expression keeps the same arithmetic. The Empty default stays, so a tab that has never been measured behaves as before. The `Paint` comment's example of an 80-pixel tab, where the offset is 40 and the label fills the right-hand 40 pixels, still holds with the new name. The ImageIndex of -1 meaning "no image" is unrelated and stays as it is. I should not mix any layout fixes into this step, so a later change to geometry stays easy to review on its own.

A test should pin down that the geometry is unchanged. For a renderer with an unset size on an 80-pixel tab, `FormTabItemRenderer.Paint` should compute a label box starting 40 pixels in. For a known measured size, the rectangle method should return boxes centred on the tab for Top and Bottom, and offset vertically with the text width as their height for Left and Right. After a layout pass, each tab's stored size should equal what `MeasureText` returns for its caption.